The bolt elongation length limit used for the prying check ignores which plate is being assessed. For beam splices it always uses the end plate thickness, and otherwise it always uses the column's bottom flange. The limit should use the thickness of the plate actually being checked, so that the prying branch is chosen correctly.

Right now GetLbLimit works out its own thickness argument for BoltElongationLengthLimit. It takes m_geometry.EndPlateThickness when IsBeamSplice is true and m_geometry.Column.tfBottom when it is false. The prying calculation that calls it already computes tf from GetPlateTf(plateType) for the plate under check. So when the end plate of a column connection is checked, the limit Lbs comes from the column flange and not the end plate. That can send the Lb-versus-limit comparison down the wrong prying branch.

The simplest fix is to pass the caller's tf into GetLbLimit as a parameter and drop the inline conditional. Then the limit and the rest of the check use the same thickness. Mirroring GetPlateTf's logic inside GetLbLimit would only create a second place for it to drift out of step. While I am here I'll mark the method private. Other callers of GetLbLimit, if there are any, need a look so they pass the right tf. A test should check that for a column-side connection the end-plate check feeds the end plate thickness into the limit, and the column-flange check feeds tfBottom.